The example console runner prints a composition point's instances, but it lists only the instances the run explored. Instances that have no drawing, because none loads on this machine, never show up, even though they appear on the composition point's lines. The listing should include those instances too, each printed only once, so the console output matches what the tool window finds.

Right now `run` takes the `IExecutionData` from the composition point and walks `data.ExploredInstances` to print each instance's ID and type. On this machine, instances with no loaded drawing never make it into that set. They are still reachable through the entry method's scope for the starting instance, where each line carries `Borders`, and some of those borders are instances. The tool window probably finds them the same way, which is why its view shows more than the console does.

I'll route the printing loop through a small helper that starts from the explored instances, finds the starting instance via `IsStartingInstance`, and takes the first scope from `data.EntryMethod.GetScopes(start)`. It then follows `ScopeStart` and each `Next`, collecting the borders that are `IInstance`, and returns the union without duplicates. Doing it here keeps the change local to the example, rather than altering how the run collects its explored set. The edge cases are a missing starting instance, a null `EntryMethod`, and no scope at all. In each of these the helper should quietly fall back to the explored list. The instance and call counts stay as they are. The doc comment on `run` should mention that it also prints the error.